Several static helpers in the Autodesk.Map.IM.Forms code are hard to read because their local variables carry meaningless names: str, str1, str2, num, num1, flag, flag1, item1, dummy2. This covers the bin and design-time directory lookups, event key creation and dispatch, suspending the interaction thread, opening help files and showing documents. A reader has to trace every assignment to learn what each value holds. The locals should get names that say what they hold, and pointless temporaries should go. Behaviour must stay exactly the same, because these helpers sit on paths that callers depend on.

The helpers work as they are, but their locals say nothing. In BinDirectory, str1 holds the BinDirectory command-line option and str holds the result: that option when it is not empty, otherwise InstallationInfo.BinDirectory.FullName plus a backslash. In DesignTimeRootDirectory, str1 is the Visual Studio reference path. It becomes its parent directory when it holds a single path, or "" when it contains a semicolon, and is then copied into str only to be returned. AddEvent builds a "C"-prefixed key with the hyphens stripped out of a new Guid, and the extra copy into str adds nothing. IsDesktop stores !IsWeb() in a flag and returns it.

The cause is plain naming, not logic. So I am renaming only: referencePath, eventGuid, binDirectory with optionValue, suspended, helpProcessId, shellResult, driveFound, driveName, previousDirectory and driveRoot. Two more names go into the event dispatch branches, where item1 is reused for both the WebEvent cast and the WebInteraction cast; these become webEvent and webInteraction. I am also removing the copy-then-return temporaries in IsDesktop, DesignTimeRootDirectory and AddEvent. In the help code, num1 only copies lastHelpProcessId before Process.GetProcessById, so I pass lastHelpProcessId directly.

I could go further and replace Operators.CompareString with string.IsNullOrEmpty or ==, use & versus &&, or turn the ternary chains into switch statements. I am not doing that. The CompareString calls with > 0 and != 0 and the non-short-circuit & all have exact semantics that I would rather not reason about in a pass that is only about naming. For example, CompareString treats null and "" as equal, and the & in the help check evaluates both sides. Keeping every expression's shape makes the change easy to review: only identifiers move. The same approach is probably being applied to MenuItems and the record-checking code nearby, so this stays consistent with them.

A few edge cases need care. In StaticShowDocument, previousDirectory must still hold the current directory captured before driveRoot is cut down to the drive root. It must still be restored after ShellExecute, and the success test must stay shellResult > 32. The CD-ROM loop must still reset driveFound at the top of each pass and still build filename from driveName plus tmp. In SuspendInteractionThread, ActiveInteractionRunning must still be set to false before the late-bound Suspend call. In the help code, lastHelpProcessId must still be updated to the new process id after the kill attempt.

No call sites change, because every signature and visibility stays the same: internal static, public static, and the string and bool return types. The renames are local to each method, so no other file refers to these names. I still need to confirm that none of the new names clashes with an existing field or with another local in the same scope. In particular I need to check that webEvent and webInteraction do not shadow anything in the enclosing method.

A test should pin down the behaviour that must not move. BinDirectory should return the option value unchanged when it is given, and the install path with a trailing backslash when it is not. DesignTimeRootDirectory should give "" for an empty path, the parent directory for a single path, and "" for a semicolon-separated list. AddEvent should return a 33-character key that starts with "C", contains no hyphens, and is registered in both dictionaries. SuspendInteractionThread should return false when there is no active thread. StaticShowDocument should restore Environment.CurrentDirectory after the call.